Storage and resource content types are passed around as bare integers: 0 for fuel/pressurised liquid, 1 for solid/ammo, 2 for power. This makes trade and quest code hard to read and easy to get wrong. Callers should refer to these kinds by name through the ContentTypes values, without changing which storages or resources are picked.

Right now TradeManager calls GetStorages with 1 for ammo storages and 0 for cargo storages. It calls GetIDOfResourcesWithType with 0 for fuels and 1 for ammo. It compares ForContentType against 2 to find the storage that sells content ID 18. QuestsHolder also asks for type 1 when it builds its resource list. Readers have to remember that 0 means pressurised liquid, 1 means solid and 2 means power. A typo here would silently select the wrong storages.

I am replacing each literal with the matching ContentTypes member: Solid for 1, PressurisedLiquid for 0, Power for 2. The mapping has to be exact, because the variable names (CargoStorages paired with type 0, and Fuels) don't obviously spell out the kind. Two things still need a check. The signatures of GetStorages and GetIDOfResourcesWithType, and the type of ForContentType, must accept ContentTypes. The enum's underlying values must also match the old integers, in case anything serialized still stores numbers. Other callers that pass raw integers probably need the same update. A test should confirm that the ammo, fuel and power lookups return the same storages and IDs as before.